The bullet-hit handling in the ballistics code is hard to read because two local names mislead. The number returned by the segment cast is called `hit`, so it reads like a single hit or a flag rather than a count, and it sits right next to the `RaycastHit entry` it bounds. The `Enemy` component pulled off a struck health object is called `armoured`, which suggests armour is confirmed even though it is just "the enemy, if any". I want these names to say what the values are, so that later work on headshots, knockback and confirmations is less error-prone. Behaviour must stay exactly the same.

Right now the segment cast result is stored in `hit` and then used as the loop bound and passed to `IsHeadshot` as the count of entries in `hits`. Inside the loop each element is a `RaycastHit entry`, so `hit` next to `hits` and `entry` is easy to misread as a single hit. Then `health.TryGetComponent(out Enemy armoured)` names the enemy after armour, but the same variable is also used for the headshot multiplier, `HeavyHit`, `ShotAlong`, `Knock`, the `ArmourHit` event and the `Confirm` call. Most of those have nothing to do with armour. The name also invites confusion with the separate `armour` float and with the `deflected` branch.

I'm going with a pure rename: `hit` becomes `hitCount` and `armoured` becomes `enemy`. `hitCount` says what the value is. `enemy` matches the component type and the existing comment, "An Enemy is what makes a hit interesting". I'm not restructuring anything else, such as pulling the enemy lookup into a helper or reworking how `armour` is computed, because the goal is readability with zero behavioural risk. Another option is `armourOwner`, but that keeps the misleading armour connotation, so `enemy` it is.

The edge cases are the usual ones for a rename. Every use within the method has to switch over. That covers the null checks before `HeadshotDamage`, `Knock` and `Confirm`, and the `ArmourHit?.Invoke` call, which still passes the enemy even when it could be null. I also need to be sure `enemy` doesn't shadow a field or another local in the enclosing scope. That needs a look at the rest of the class, since a field named `enemy` would change meaning silently. The same goes for `hitCount` against any existing member. The `out` variable's scope covers the rest of the `health != null` block, so it stays definitely assigned wherever it's read.

No logic changes, so existing tests should pass unchanged. Any test covering this area should still pin down three things: headshot kills increment only when the damage lands a killing headshot on a live, non-invulnerable target; knockback applies only when an Enemy is present and the bullet carries a knock; and the hit loop visits exactly the number of hits the cast returned.